The row variable in the chart-filling loops has an unclear name, objBriridor, and the same name shows up in many query screens across the project, including a "Briridor" part inside a grid-settings property name. It does not describe a grid or table row, so these loops are harder to read and search than they should be. Every such loop should use a clear Portuguese name for "row", applied the same way everywhere. Behaviour should not change.

In this screen the loop walks the DataView behind myGrid_Control.Views[0] and, for each DataRowView, adds one point each to objSerie_Previsto, objSerie_Realizado and objSerie_Desvio. Each point uses the Criticidade text as its argument and Convert.ToDecimal of Total_Previsto, Total_Realizado or Perc_Desvio as its value. The loop variable is named objBriridor, and it is unclear what that is supposed to mean. The project already names other things for what they hold (objPonto, objSerie_*), and a row in Portuguese is a "linha", so I'm renaming it to objLinha. In other files where the variable carries a prefix, such as objRetorno_Briridor, the same swap gives objRetorno_Linha. This is a rename only. I'm keeping the loop structure, the conversions and the series assignments exactly as they are.

The existing comment points out that a DBNull in these columns makes Convert.ToDecimal throw. That is a separate fix, and folding it into a rename would make the review harder. The rename has to reach every screen that uses the name. That includes the Quebrar_Briridor_Header property used in the grid settings, which probably has to be renamed where it is declared too, or the build breaks. I'll search the whole solution for "Briridor" so nothing is left behind. A passing build, plus charts that show the same points as before for the same data, confirms nothing changed in behaviour.